The sync round-trip test is flaky. The server echoes sync packets over an unreliable channel, so a single dropped echo fails the test even when everything works. The test should tolerate occasional loss, the way a real phone keeps syncing, and still verify the timestamps.

Right now the test sends one SyncPacket on ChannelId.Sync with SourceTimestmap set to the current time. It then calls phone.WaitFor<SyncPacket>() with no filter and asserts that the echoed timestamp matches. Because the server echoes sync unreliably, a lost packet leaves the wait with nothing. A plain retry around the old wait is also risky: a late echo of an earlier attempt could be taken as the reply to a newer send, and the equality check would then fail.

So I'll loop up to five times. Each attempt takes a fresh timestamp, sends it, and waits with a predicate matching that exact SourceTimestmap and a 2000 timeout. I'm assuming WaitFor returns null on timeout, which I still need to check. The existing assertions stay as they are. Sent equals the echoed source, and DestinationTimestamp lies between sent and now, which the fresh per-attempt timestamp keeps correct. If all five attempts fail, sync is null and reading sync.SourceTimestmap in the first assert throws, so the test fails anyway.